The request-sending helper in the interface services code is hard to read. Local variables carry one-letter or misleading names: the HTTP response is `r`, its body is `res`, a regex match is called `regex`, a header entry is `add`, and a `CancellationTokenSource` is named as if it were a token. The reachability check compares a cast integer against 200 rather than a named status. Please make names and comparisons say what they mean, and drop throwaway temporaries, so the code is easier to maintain. Behaviour must stay exactly the same: requests, retries, redirects, headers and return values.

`SendInterfaceRequest` builds an `HttpResponseMessage` in a variable called `r`. It fills it from one of several branches (post, put/postbody, putform, file, and get as the default) and refills it on a 401 retry. It then reads the body into `res`. On a 301 it matches an href with a variable named `regex`, which is actually a `Match`, and recurses. It copies `r.Headers` into a dictionary through a loop variable `add`, and finally builds a `WebServiceResponse` in a temporary that is returned on the next line. Elsewhere, the websocket setup names a `CancellationTokenSource` `cancellationToken` and then reads `.Token` off it. The gzip helper also assigns a `ByteArrayContent` to `webcontent` only to return it. None of this is wrong, but a reader has to keep translating.

I want to rename without touching control flow. `r` becomes `httpResponse`, so it isn't confused with `response`, which the reachability method already uses for its own object. `res` becomes `responseBody`. `regex` becomes `hrefMatch`, because it holds the result of matching an href, not a pattern. `add` becomes `header`, and the source becomes `cancellation`, so `cancellation.Token` reads naturally. I'll return the `ByteArrayContent` and the `WebServiceResponse` directly instead of going through single-use locals. In the reachability check, `(int)response.StatusCode == 200` becomes a comparison with `HttpStatusCode.OK`. That is the same value, and there `StatusCode` is probably already the enum type, so the cast was only noise. I'll confirm that before relying on it.

I'm choosing a rename-only pass over something broader. For example, the five request branches and the 401 retry duplicate the same client calls, and they could share one builder. But folding them together would change where content objects are created and how `parameter` nulls are handled in each path. That is a behaviour risk I don't want mixed into a readability change. Moving everything to async is the same: it would ripple into callers. So the structure stays as is, and only the identifiers, the two trivial returns and the status comparison change.

What has to move with the renames is the prose. The comment above the header loop names `r.Headers` explicitly, so it must now say `httpResponse.Headers`, or it will point at a variable that no longer exists. The other explanatory comments describe behaviour rather than names, so they stay accurate: the gzip footer note, the note on what the recursive 301 call carries, and the one on which status codes count as reachable. Each renamed variable is local to its method, so no other file should be affected. Still, I'll search the project once to be sure nothing reflects over these names.

The edge cases are mainly about preserving order and scope. `httpResponse` is still initialised to a fresh `HttpResponseMessage` before the switch, exactly as `r` was. The body is still read before the 301 check, and the regex pattern and `RegexOptions.Singleline` are unchanged. Repeated header values are still joined with "\n". In the reachability method, a non-200 status that doesn't throw still falls through to false, because only the literal changes to the enum member.

A test should pin the observable behaviour, not the names. For a stubbed 200 GET it should check that `Body`, `HttpCode` and the `Header` dictionary match the server's output, including a multi-value header joined by "\n" and the absence of content headers such as Content-Type. A stubbed 401 followed by a success should show that the retry result is the one returned. A 301 with an href body should show that the recursion follows it. The reachability check should return true only for 200 and false for another non-throwing status such as 204.